The flag checkboxes (communication, read, write, transmission, update) and the matching flag properties address their bits by bare numbers 0 through 4. Nothing ties the checkbox order to the flag meaning, so a reorder or a mistyped index silently wires a box to the wrong flag. Each flag should be referred to by a readable name, consistently in the form and the flags class.

Right now the form's constructor fills the chb array by literal position, with 0 for cbComm, 1 for cbRead, 2 for cbWrite, 3 for cbTransmit and 4 for cbUpdate. BtDefaultsClick then sets the defaults through the same bare indices: everything checked except Read, which is unchecked. The flags class does the same in its Communication, Read, Write, Transmission and Update properties, calling fget and fset with 0 to 4. The mapping lives only in the reader's head. It is duplicated across two files, and a mistake in either place compiles without complaint.

I'm putting the names in one shared place, GAF.C, R, W, T and U, and using them in both files. That way the checkbox slots and the flag bits agree by construction. I'm keeping them as plain int constants and not an enum because chb is indexed by int, getFlag takes an int, and the loop `for (int i=0;i<5;i++)` still walks the array. Casts everywhere would add noise. The values must stay 0–4 so stored flag values and the CbClick handling, which probably indexes by position, keep working; CbClick and getFlag still need a look. The array size of 5 and the loop bound stay literal for now. A test should confirm that each named property toggles the same bit that its checkbox drives, and that defaults leave Read off.